When a manifest has no custom group (groupId 9999), saving it from the client security view model crashes, so an administrator cannot select an item such as ConfigMgr and save. A manifest without the custom group should save normally, with the selected item marked as watched.

ToObject always passes manifestViewModel.CustomCategories[0] to FromCustomCategory. A manifest without the custom group probably yields an empty CustomCategories collection, so that index fails before anything is written. The fix is to take FirstOrDefault and skip the custom step when it is null. Inventing an empty custom category would be the alternative, but it could add a group the user never had. The regular categories should still be written and UpdateManifestItems still runs. In the persistence handling, GetElements for "remList" can return null when no remediation entry matches. Then every remediationEntry.Elements() call, in both the customized and the non-customized branch, fails. I make those calls null-conditional so the existing null checks that follow just skip the edits.

The test loads the fixture manifest, removes the group with groupId 9999, and builds the view model. It selects the ConfigMgr item, saves, and parses the result. It should pin down that the save succeeds and that the item's watchStatus is "1".